On machines whose regional settings use a comma as the decimal separator, the price filter in the item router search breaks. The price typed in by the user, or taken from a request row, ends up in the SQL condition on ITEMROUTERMASTER.PRICE as something like "12,5000". The query then either fails or compares against the wrong value. The price filter should give the same results whatever the Windows locale is. The same fault shows up in the related price-range search screen, so both should be fixed together.

The ITEMROUTERMASTER.PRICE condition is built as a string in three places in this form. Two are in the order-detail router query path: one fires even when the request price is null and decPrice stays 0, and the other reads PRICE from dtRequest.DefaultView through CommonProject.CheckPriceFirst. The third is in the general filter, gated on chk_Price.Checked and decPrice > 0. Each one calls decPrice.ToString("0.0000") and passes the result to DBHelper.FormatString. That format call uses the current thread culture. Under a locale like de-DE or fr-FR the decimal point becomes a comma, and a comma inside a SQL numeric literal is either a syntax error or parses wrong.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The fixed "0.0000" pattern already shows the output is meant to be a SQL literal, not text for display. I'm choosing this over parameterising the queries because every condition in this form is built by concatenation through DBHelper.FormatString. Switching only the price clause to parameters would mean changing how these query strings are executed, which is a larger change. I'm also leaving the thread culture alone, because that would change how the UI displays numbers.

The price-range search screen has the same problem with num_PriceFm and num_PriceTo, which use "###0.0000". It needs the same invariant culture so both screens behave the same. I won't touch how decPrice is parsed in CheckPriceFirst; that is probably worth a separate look. A test should set CurrentCulture to a comma-decimal culture and check that each built filter contains "PRICE < " followed by a dot-separated value, for example 12.5000 for a price of 12.5. It should also cover the zero-price case, which should give 0.0000.